The settings tables on the Multicom5 tab page, the phone table and the driver table, are laid out inconsistently. They fill their group boxes and size every row to its content and the table to its contents, both growing and shrinking. Row spacing therefore shifts with whatever each row holds, such as a text box, a checkbox or a unit label, and the tables do not line up with the other device tab pages. The tables should have even, fixed row spacing and a stable position and size inside their group boxes, matching the sibling Multicom and MusicControl2 pages.

Today `tblPhone` (nine rows) and `tblDriver` (three rows) are `TableLayoutPanel`s with `AutoSize = true`, `AutoSizeMode = GrowAndShrink`, `Dock = Fill`, and every row style set to `SizeType.AutoSize`. Each row is as tall as its tallest control, and the panel both stretches to its parent and shrinks back around its content. The columns are also AutoSize, so width follows the label, input and unit cells. The net effect is that row height depends on the control type in each row, and the table's final bounds come from a tug between docking and auto-sizing, not from anything fixed.

That is probably the source of the uneven look. Docking to fill while also auto-sizing with GrowAndShrink pulls the size in two directions. AutoSize rows mean a row holding only a label ends up shorter than one holding a text box. The sibling Multicom and MusicControl2 pages use the same construction, so they share the problem, and I intend to bring all of them to one pattern.

My approach is to drop the docking and place each table at a fixed `Location` of (6, 19) inside its group box, an inset that clears the caption. I will make every row `SizeType.Absolute` at 27 pixels and give the table an explicit `Size`: 432×301 for `tblPhone` and 368×107 for `tblDriver`. I will also remove the `AutoSizeMode` line so the panel falls back to the default mode, which I expect to be GrowOnly, and keep `AutoSize = true`. That way the table can still grow if content needs more room but will not collapse below its designed size.

I considered keeping AutoSize rows and only dropping `Dock = Fill`, but that leaves row height tied to content, which is the part that looks wrong. I also considered percent rows, but those spread height by proportion of the container and would still move when the group box changes size. A fixed 27 pixels per row makes every row identical and the same across pages. Keeping the columns as AutoSize keeps labels from truncating without hand-tuning widths.

There are edge cases to check. The explicit heights do not obviously equal the row count times 27, so I need to see how the panel handles the extra height and make sure nothing is clipped or oddly padded. A control taller than 27 pixels would be cut off, which matters if a larger font or DPI scaling comes into play. The group boxes, `grpDriver` among them, probably auto-size around their tables, and with docking gone I need to confirm they still frame the tables properly. I also need to confirm that the (6, 19) origin does not overlap the caption at other scale factors.

Beyond this page, the same edit goes into the Multicom driver and phone tables (four and ten rows) and the MusicControl2 phone table, plus any other tab page built the same way, and I still need to search for those. There is little to unit test in designer code. A reasonable check creates each tab page and asserts that these tables are not docked, that every row style is Absolute at 27, and that each table keeps its row count. The rest is a visual pass on every affected page at normal and high DPI to confirm even spacing, no clipping, and matching placement.